The planet lookups in mPlanetsList check the wrong collections. The string-ID lookup indexes the prefab array directly, with no range check. The LUT texture and cube-box material getters check the ID against the planets list instead of their own lists. An ID valid for one list can therefore throw an out-of-range error. Each lookup should check against its own collection.

Right now the method that parses a string ID splits mStringID, parses the second part with Int32.TryParse, and returns PlanetsObject[val] directly. A parsed number past the end of the prefab array throws instead of being logged. getLUTTextureByID and GetCubeBoxMaterialByID both guard with ID >= PlanetsList.Count, but they go on to read from PlanetLUTTexture and PlanetCubeBoxMaterials. If those lists are shorter than PlanetsList, the guard passes and the access fails. If they are longer, valid IDs get rejected.

I'll route the string-ID path through GetPlanetPrefabByID, which probably already has its own bounds check and log. That avoids copying the check here, but I need to confirm it guards against the right collection. The two getters should compare against the count of the list they actually read from. Negative IDs are still not checked, and I'm leaving that alone. Tests should cover three things: an ID equal to each list's Count returns null without throwing, an in-range ID returns the expected element, and a string ID with an out-of-range number does not throw.